No test yet covers how a rewarded ad's revenue passes the attribution consent gate before it reaches the outbox. The default state, where the player has made no decision, grants analytics and attribution but not advertising consent. Revenue should be queued only after the player grants consent. A denial should also deny analytics. This needs tests across all three consent states so it cannot regress unnoticed.

The economy tests already boot the game, play to the main menu and check the analytics consent after a denied decision. Nothing yet watches a rewarded ad's revenue event pass through SelvoroAttributionConsentGate. The default, no-decision state probably lacks advertising consent, so the revenue should be dropped there even though analytics stays granted. I want one theory that covers no decision, granted and denied. For each case it asserts whether "Queued AdRevenue 'ad_revenue'" is logged and what the analytics consent ends up as.

Reaching the ad means repeating the daily-reward navigation from the wallet test, so I move that into a shared OpenVideoAds helper and reuse it in both places. The test waits for "Attribution hub: state=" so the gate is settled before the click. It then waits for the wallet unit 7 reward and runs a few more frames before checking the log, so a late enqueue is not missed. Because several boots now show ads, the launch reset also has to clear the Adivery SDK, as it already clears the once-a-launch guards. Otherwise a loaded ad could leak from one case into the next.